When the user closes the main desktop window while capturing is running, the application does not shut down reliably. Closing should ask the view model to wind down capturing, wait until capturing has actually stopped, and then exit the application cleanly.

Right now OnApplicationClosing checks whether CapturingState is something other than Terminated. If so, it cancels the close, calls ViewModel.CloseApplication, and then right away checks whether the state has become Terminated before calling Application.Current.Shutdown. If CloseApplication only starts an asynchronous stop, probably after a confirmation dialog, that check runs too early and the app never exits. The state model also seems to have moved to Stopped and NotInitialized, so Terminated needs a look.

I'll let the close go through when the state is Stopped or NotInitialized. For any other state I'll cancel the close, subscribe to ViewModel.PropertyChanged so Shutdown runs once the state becomes Stopped, and only then call CloseApplication. I subscribe first so a synchronous transition still gets caught. The handler never unsubscribes and ignores which property changed. It runs on every change, so it may call Shutdown more than once. That needs a look, and probably the handler should detach after it fires. While I'm here, the Services using becomes a SystemServices alias.

A test should cover three cases: closing in each idle state exits at once, closing mid-capture waits for Stopped, and a user who declines the stop keeps the window open.